In the controller's model lookup, the variable holding the existing model record is called `models` and the freshly created one `models1`. The names are confusing: the first suggests a collection, and both sit close to the context variable `model`. Rename them so the find-or-create logic reads clearly, with no change in behaviour.

This block looks up a `tblModelMgmt` row by `ModelName` and `idMake` with `FirstOrDefault`. If none exists, it builds a new entity, sets `idMake`, `Name`, `CreatedBy` and `CreatedDate`, adds it, calls `SaveChanges`, and takes `idModel` from the new id. Otherwise it takes the id from the row it found. The logic is fine. The trouble is naming. `models` holds a single entity or null, `models1` is a meaningless suffix, and both sit beside the `model` context object. That makes the code easy to misread, for example taking `model` for an entity.

I'm renaming them to `existingModel` and `newModel`, which say which branch produced each one. I'm not touching the `model` context itself, because it is probably used throughout the method and elsewhere, and that would be a larger change. Since these are locals inside one block, every reference is right here and nothing outside needs updating. Beyond confirming that it compiles, there is nothing new to test. An existing find-or-create test should still pass, with the same `idModel` in both branches.